The PIN login helper exposes its list of digit boxes but gives no way to hand it the boxes. Nothing wires their typing, pasting, backspace or finish. A login page needs to pass in its ordered PIN boxes and get that behaviour, so that completing the last box fires Completed.

The class already holds a private _pinEntries list, exposes it as PinEntries, and has an async OnLastPinEntryCompletedHandler that forwards to OnLastPinEntryCompleted. Nothing fills that list or subscribes to the boxes, so pages cannot connect their entries. I'll add a setter method that takes the boxes in order. I'm using a method rather than making PinEntries settable because the handler hookup has to happen in the same step as filling the list. It first unsubscribes TextChanged, BackspacePressed and Completed from the current boxes, then replaces the list contents, then subscribes TextChanged and BackspacePressed on every box and Completed only on the last one. Unsubscribing first means calling it again, for example after the page layout is rebuilt, doesn't double-fire handlers or leave old boxes attached. The method reuses the existing HasPinEntries guard so an empty array does no harm.

A test should call the method twice with different arrays. It should check that Completed runs once, and only when the new last box completes, and that the old boxes no longer react. Pages will probably need updating to call this method.